The host can start the game, go through the title and character select, reach the world map and come back, and nothing past that. It cannot run a fishing stage or the aquarium, because those scenes are not built. A touch is also always a one-frame tap, but fishing needs the screen held down for a while. Tests need to drive the game into a stage and into the aquarium, with a held touch given as X Y FRAME UPFRAME in a touch file or X,Y@FRAME-UPFRAME as an argument. They also need a way to reach the running game server to set it up.

Right now the host parses every input as X,Y@FRAME, type:TEXT@FRAME or key:NAME@FRAME. A touch is queued as Began on its frame and Ended on the next one. The touch file reader accepts only lines with exactly three tokens. `dicScenes` lists the BEGIN objects and the title, character select and world map scenes, so loading a stage or the aquarium finds nothing to build. In BEGIN the main camera is tagged through `list[0]`, which works only because it is the first object there.

The fishing stage is the main gap. A real hold has to run Began on the down frame, Stationary on every frame between, and Ended on the up frame. I'll parse the part after the last '@' and split it on '-'. If there is no second number, the up frame defaults to `iAt + 1`, so existing taps behave exactly as before. The touch file reader then accepts three or more tokens and carries a fourth through as "-UPFRAME". Splitting only the frame suffix means a '-' elsewhere in the input cannot break the parse.

The STAGE and AQUARIUM scenes need their objects and components listed in wake order. The aquarium's main UI is loaded by its `SEUIType` name and is a tree of EZ GUI buttons under one panel. Rather than add a separate structure for hierarchy, I'll let a name like "Parent/Child" mean a child of an object listed earlier. The object gets the last part of the path as its name, and `Path.GetDirectoryName` gives the parent's name, which is found by searching the `objects` array. Only top-level objects are set inactive, so a child's scripts wake as its components are added, before its parent's scripts look at it. Its components are added before it is parented. The stage has its own Main Camera, so I'll tag any object named "Main Camera" by name and drop the `list[0]` special case.

The stage needs angler and fish tuning that BEGIN does not provide yet, so `AnglerInfo` and `FishProbabiltyInfo` join BF2Global. I'll fill them so a run is predictable:
- one entry per angler in enANGLER order;
- a nibble table that always gives a small fish at every mastery;
- a default stamina-reduce period;
- a short, fixed strike wait.

I should check that enANGLER really lists JOE, ARIEL and BRANDEN in that order. I should also check that the index of 3 used for the nibble arrays matches their size. The data generator also needs the stage and aquarium maps, fish and item rows and their strings. That work is in its own file.

Tests need to seed the game server, for example with fish or an aquarium, before the game asks for them. `Run` gets an optional `Action<GameServer>` that is called right after the server starts and before the launch server. Existing callers are unaffected. The test helper pulls the shared setup into a `Run` function that resets statics, now including `AquariumPlay.bTutorialMode`, and returns the log.

The tests should pin down the following:
- The existing start path still reaches the main title with a logged-in guest, which shows that taps are unchanged.
- A held touch reaches the stage as Began, then Stationary, then Ended on the given frames.
- A run into a stage and a run into the aquarium load those scenes in order.
- The captured log shows no exceptions in either run.